In the pen-surface movement patches, the argument array handed to the reflected maxMovementAllowed call is named `array` in both places. That name says nothing about its role, even though the code relies on its element order matching the target method and reads slot 4 back afterwards. The local should get a name that marks it as the invocation's argument list, so the read-back is easier to follow and maintain. Behaviour must stay exactly the same.

Both PenSurfaceMovePatch and PenSurfacePlayerMovePatch build an object array for the reflected method `blocked`. The array holds the radius, body position, tangent velocity, deltaTime, the hits buffer and a trailing null. The code invokes it, casts the result to Fix as maxMovementAllowed, and then reads index 4 back as a RaycastHit2D[], because the called method may replace the buffer. The comments already say that argument order must match maxMovementAllowed and that slot 4 is read back. Even so, the local's name, `array`, describes only its type. A reader has to work out that it is the parameter list shared with the reflection call. That matters here because the by-reference write-back into the hits buffer goes through it.

I'll rename the local to `args` in both methods, at the declaration, at the Invoke call and at the index-4 read. I'm only renaming it, with no restructuring. Contents, order, the cast and the write-back into `hitsBuffer` or `hits(__instance)` all stay the same, as does the speed clamp using Fix.Min and Fix.Sign. The name is local to each method, so nothing outside needs changing. I don't need a new test. The existing movement behaviour is the check: a blocked surface move should still cap the step at maxMovementAllowed with the sign preserved, and a replaced buffer should still be stored back.